After a successful login, if downloading the workflow or loading its config throws, the app stays marked as logged in and the exception escapes. The failure should instead log the user off and show a login-failure message, so the app is not left half-logged-in.

Right now OnSuccessfulLoginAsync sets _app.IsLoggedIn to true and then awaits _workflowDownloader.DownloadWorkflow and _workflowConfigLoader.LoadConfig with no guard. The comment above those calls even says IsLoggedIn is already true if either of them throws. A failure therefore leaves the app flagged as logged in but without a workflow or config, and the exception goes to whatever awaits this method.

I'll wrap both calls in a try/catch. The catch hands off to the existing OnFailedDataDownload, passing Strings.TitleLoginFailure, Strings.ErrorApiUnexpectedBadRequest and the exception, and then returns early so the inactivity-service setup and later steps are skipped. I'm assuming OnFailedDataDownload clears IsLoggedIn and logs off, which is what the updated comment promises, but I still need to check that. I'm reusing that helper rather than writing new cleanup so the failure path behaves the same as other download failures. A test should make each loader throw in turn, then assert IsLoggedIn ends false, the failure message appears, and the inactivity service is not started.